The declaration-header record for Swiss SISA customs files has field widths that do not match their positions. The invoice value runs into the currency field, and the currency rate and net mass fields are too short to reach the next field. The generated lines come out misaligned, so every field in the record must sit exactly end to end.

Right now `DHEInvValue` starts at 118 with length 17, so it ends at column 134 and runs into the currency field at 133. `DHEInvCurrRate` starts at 144 with length 8, so it stops at 151 and leaves a gap before the gross mass at 156. `DHETSnema` starts at 166 with length 2, which is plainly too narrow for a net mass. Every field after it is probably shifted as well. The comment above the field list even records the overlap and the gap instead of fixing them. I'm correcting the widths so each field's Position plus Length gives the next field's Position: 15 for the invoice value, 12 for the rate, and 12 for the net mass, which probably lines up with a field at 178. The positions stay as they are, because the downstream format is keyed on them. Once the widths are correct, the comment about overlaps and gaps no longer applies and goes.

The same kind of mismatch exists in sibling records, such as the internal reference and the consignee VAT number. Those need the same fix. Separately, `ToFlatLine` currently drops null values, which shortens a line by that field's width. It should pad them to full width instead. A test should walk each record's `RecordFieldSet` and check that the fields are contiguous, that the first starts at 1, and that the flat line's length equals the last field's end. It should also read values back by their positions.